When an OME-TIFF stack has tiled rows whose voxels are not square, for example a ZY projection with VoxelXSize 0.5 and VoxelYSize 2, the tile positions written to the OME XML put later tile rows at the wrong Y. Reading the stack back then reports wrong Y coordinates for those tiles. Tile rows should reopen at their true Y positions, whatever the voxel aspect ratio.

In OMEXmlWriter the tile position is built from one tileSize, which is StandardTileSize multiplied by VoxelXSize, and that same value drives the X offset and the Y step per TileId.Y. The existing comment even admits that the Y step uses VoxelXSize. For square voxels this is harmless. When VoxelYSize differs from VoxelXSize, every row after the first is misplaced by (TileId.Y − 1) × StandardTileSize × (VoxelXSize − VoxelYSize). The fix is to step Y by StandardTileSize times VoxelYSize. I am keeping tileSize for X rather than making it a single "average" size, because each axis has its own physical pitch. The comment needs updating to say that the Y step uses VoxelYSize.

The test builds two contiguous rows of one 16×16 tile, since TIFF tiles have to be multiples of 16. Voxels are 0.5 × 2, and tile centres sit at Y 0 and 32, which is 16 × 2. It writes an OMETiffStack, reopens it and asserts that the Y coordinates read back are 0 and 32. The second row sleeps so that it is written last. That way its tile probably finalizes the companion metadata, and the Y-step path for TileId.Y = 2 actually gets exercised.